The EMF implementation classes in the tables model hard-code notification types and feature IDs as bare integers. In the derived-table implementation, for example, the query expression notifications use "1, 15", and the reflective eGet/eSet/eUnset/eIsSet/eInverseRemove switches use "case 15". Nobody can tell what these numbers mean without looking them up. They also break without any warning if the package's feature numbering ever shifts. I want the query expression feature and its notifications to refer to the package's named feature constant and the standard notification kind, so the code is readable and stays consistent with the package.

Today the derived table's query expression handling works with raw numbers. basicSetQueryExpression builds an ENotificationImpl with event type 1 and feature 15. The touch notification in setQueryExpression, which is sent when the value is unchanged, uses the same pair. The reflective dispatch methods switch on featureID with "case 15" to get, set, unset, test or inverse-remove the containment. The behaviour is correct only as long as 15 really is the query expression's feature ID for this class in TablesPackage. Nothing in the code ties the two together.

Sibling classes use the same pattern. The sequence and catalog implementations use 9 and 1 for RESOLVE and SET, the column-parameters implementation uses 1 for SET, and all use small integers for features. So I'm changing them in the same way, replacing each literal with a named constant. For event types that means Notification.SET, and Notification.RESOLVE where a proxy resolve is notified. For feature IDs it means the matching TablesPackage.__Fields constant, here DERIVED_TABLE__QUERY_EXPRESSION. The constants have to be compile-time constants so they can stand in C# case labels. I'm using the existing __Fields holder rather than calling a metadata accessor such as the feature's getFeatureID(), because a runtime lookup can't be a case label and would add cost to every reflective call. I'm also not adding class-local constants, which would just duplicate the package's numbering.

The constant must equal 15 for this class, or the switch silently stops matching and falls through to the base implementation. That needs checking against the package definition, and it matters most here because the derived table's features are numbered after inherited ones. The touch notification with identical old and new values must keep its current shape. The msgs chaining in basicSetQueryExpression and the casts in eSet stay as they are.

A test should pin the observable behaviour. Setting a query expression on a derived table delivers a notification whose event type is SET and whose feature ID equals the package constant. Reflective eGet, eSet, eUnset and eIsSet on that feature round-trip correctly. Removing the contained expression via eInverseRemove clears it.